Network response handlers cast the result of `NetPackage.GetProtoData<T>()` back to the same type `T` they just asked for, as in `(msg_g2c_reconnect)package.GetProtoData<msg_g2c_reconnect>()`. The casts are redundant noise repeated across many handlers, and they hide the fact that the call already returns a typed message. Handlers should use the typed result directly and keep their behaviour exactly as it is today.

In this controller, `OnReconnectNetResponse`, `OnLoginResponse` and `OnGateCheckResponse` each call `GetProtoData<T>()` with the concrete message type. Each then wraps the result in an explicit cast to that same type before assigning it to a variable declared with that type. `TreasureManager` and `UISailingItemsCanvas` use the same pattern. The casts suggest `GetProtoData` once returned `object`, or that people copied the cast by habit. If the method's return type is `T`, the cast does nothing: it compiles to nothing extra and cannot fail, so dropping it changes no behaviour. I should confirm the signature of `GetProtoData` returns `T` before relying on that.

I'm only removing the casts. I'm not switching to `var`, because the explicit declared types keep each handler readable when it later compares `msg.result` or `msg.status` against nested enums such as `msg_g2c_login_check.ret_status.success`. The `pk as EventArgsNetPackage` conversions stay unchanged. They are real downcasts from `EventArgs`, and their null-on-mismatch behaviour is a separate concern. Other call sites across the project probably follow the same pattern and need a search so the cleanup is consistent. No new test is needed beyond the project compiling. The existing login, reconnect and gate-check flows should behave the same afterwards.